ChooserWindow has no constructor that takes a host form, a default chooser item and a ViewCreate, so it can't be created the way the other views are. It needs one that sets up its own list of chooser items and its list browser. If no default item is given, it should use a sensible one taken from the view's name.

ChooserWindow keeps fields such as m_form, m_DefaultChooserItem, m_items and m_list, and already overrides RecalcSizes to call CalcRects. Nothing sets these fields up from a ViewCreate, though. The base View now has a View(ViewCreate) constructor, and the other views (the tab and multipage views) derive render type and style from a ViewCreate. So I am adding ChooserWindow(Form, ChooserItem, ViewCreate) that chains to base(vc). It stores the form and forces m_renderType to (int)RenderTypes.ListBrowse. When the caller passes null for the default item, it falls back to new ChooserItem(vc.Name, vc.Name, null, true). It creates an ItemCollection of Types.ChooserItem and calls CalcRects so that m_rectList exists before the child is built.

For the child I copy vc with MakeCopy instead of mutating the caller's vc. On the copy I set RenderType, Coordinates = m_rectList and Visible = true, then build the ListBrowse from it. I hook ItemTapEvent, call AddChildView and finish with ConstructorComplete. The cast to int is needed because RenderType is now an int, in line with the enum cleanup in the other files. A test should check the null-default fallback, that the list sits at m_rectList, and that tapping an item reaches m_list_ItemTapEvent.